The driver and board classes in GarvaLix are cluttered with redundant casts: null cast to its own type, pointers cast to void* before they go to native free calls, and literals like true cast to bool. They make the cleanup and dispose code hard to read and hide the real intent. Remove the noise across these classes without changing any behaviour.

In DspMsgDriver, the static fields instance and driverLock are set to null through casts to their own types. The unsafe fields pDspMsgCache and cs_lock are set to null cast as byte* and _RTL_CRITICAL_SECTION*. Cleanup passes pDriver to Module1.FreeDifBoard as void*, then resets it with a CDifBoard* cast. Dispose calls Dispose((bool)true). In C#, null converts implicitly to any reference or pointer type, any pointer converts implicitly to void*, and true is already a bool. So none of these casts does anything, and I can drop them all and leave the semantics alone. I keep the null checks and the free order in Cleanup as they are.

The same pattern turns up in sibling classes. DifClass has controller fields, difBoard assignments from the factory GetDspDriverInterface calls, and its own Dispose. Another class has the uninitialize and delete calls on CMPLX* and TRACE_PER_POINT* buffers. I'm cleaning those in the same pass. The one thing to check is the factory return type: dropping the void* cast on difBoard only compiles if GetDspDriverInterface returns a pointer. Because behaviour doesn't change, a successful build plus the existing dispose and cleanup tests are enough to confirm it.